The asynchronous system-status query can crash the whole service process. Its callback runs on a thread-pool thread with no exception handling, so any failure there is unhandled and ends the process. A response that arrives without a result also gets past the existing null check and causes failures further on. A failed status query should be logged and should fail quietly, not take the service down.

SystemStatusQueryCallback casts its argument to a WaitCallback and invokes it with the result of SystemStatusQuery(). Nothing catches exceptions there. If the cast yields null, or if the query or the callback throws, the exception escapes on a pool thread. Under the .NET Framework's default policy that terminates the process. Inside SystemStatusQuery the only guard is a null check on the response object. A response whose Result is null passes that check, and the "如果操作失败" handling that follows probably dereferences Result and throws.

I'm making two changes. First, I wrap the callback invocation in a try/catch that logs through TimebargainLogger with the exception message and otherwise swallows the exception. Nothing upstream can handle it on a pool thread, so logging is the most useful thing to do there. Second, I add an explicit null check on Result that logs "返回结果为空" and returns null, in the same way as the existing empty-response branch. The null check fixes the known cause where it starts instead of depending on the catch. SystemStatusQuerySync still has no try/catch, so its comment should now name a communication error, not a null Result, as the example of what reaches the caller. Tests should cover three cases: a response with a null Result gives null and an error log, a non-WaitCallback argument to the callback gets logged and does not throw, and a callback that throws also gets logged and does not throw.